On a fresh install, where nothing has been saved yet, opening the pause popup shows the music and effects sliders at zero even though sound plays at full volume. Until the player changes them, the sliders should show full volume, matching the settings menu.

When PausePopUp opens, it freezes time and fills its widgets from PlayerPrefs. It reads "volumnMusic" and "volumnFX" with GetFloat and no default, so a key that was never written comes back as 0 and both sliders sit at zero. The toggles are fine, because a stored 0 means "on" by design. The volumes are not: 0 means silent, which misreports the untouched state. If a slider's change handler writes back to prefs or the audio, opening pause might even mute the game. That needs a look.

The fix is to pass 1 as the default to both GetFloat calls. SettingMenu reads the same keys and needs the same default so the two screens agree. A test should open Setting on a clean profile and expect Music at 1. It should then set values and check that they carry over between Setting and Pause.